Some comments in the adapter code describe the status-format map incorrectly. They say the Combine action mode is the one missing from _formats, but the mode actually passed to SetExtendedParameter to skip the status is ConvertAndVerify. Another comment names the modes "Validation, Conversion and Verify", which are not the enum names. Please make these comments match the real mode names so readers aren't misled about which key is absent and why.

The constructor builds _formats as a dictionary from NotificationForm.ActionMode to a translated status string, with Validate among the keys. In SetExtendedParameter, the code indexes _formats with the action only when action != NotificationForm.ActionMode.ConvertAndVerify. So the mode that deliberately has no entry, and that would throw KeyNotFoundException if indexed, is ConvertAndVerify. The convert path calls SetExtendedParameter with ConvertAndVerify and then sets the status on the next line from _formats[Convert]. The comments in all three places talk about Combine, or use "Validation/Conversion", which doesn't match the code.

This is a comments-only fix. I'm not changing any behaviour. I'm not adding a ConvertAndVerify entry to _formats or reworking the guard. The explicit status set after the call depends on SetExtendedParameter leaving the status alone, so the current structure is intentional. I'll rewrite the constructor comment and the convert-path comment to say ConvertAndVerify. I'll also change the SetExtendedParameter comment to list Validate, Convert and Verify, the enum members the condition and the map use. I'm assuming Convert and Verify are keys because the code indexes _formats[Convert] and the comment lists them, but I should confirm Verify in the full initializer before I write it down.

No logic changes, so no new test is strictly needed. If I want one, a test could confirm that passing ConvertAndVerify to SetExtendedParameter doesn't throw, and that the final status comes from the Convert format.